Two private fields in the main menu controller have names that hide what they do. `adck` is the static flag that makes sure the interstitial ad shows at most once per app run. `musicVolumeTemp` is not temporary at all: it holds the scene's own BGMusic volume, and the saved music setting scales from that. The store controller uses the same misleading music field name. Please give these fields names that say what they mean, so the ad logic and the volume scaling are readable without tracing them. Behaviour, including the once-per-run interstitial rule, must stay exactly the same.

In MainMenuControllern, `play()` checks a private static bool `adck`. If it is false and PlayerPrefs "ads" is 0, it shows the interstitial, hides the banner and sets the flag to true. Because the field is static, it survives scene reloads, and the doc comment says as much. The name gives none of that away. `musicVolumeTemp` is read once at startup from BGMusic's AudioSource volume. The startup code and the music slider handler both multiply it by the saved "music" factor. So it is really the unscaled base volume, kept for the whole lifetime of the component. Calling it "temp" invites someone to overwrite it, and that would make the scaling compound.

I'll rename them to `interstitialShown` and `musicBaseVolume`. This is a pure rename. The conditions, the order of the ad calls and the volume arithmetic stay as they are. I'll also update the summary comment on `play()` so it names the new field. I'm leaving odd public names like `Soun` and `ShowInterstitail` alone. `Soun` is probably serialized, and renaming it could drop inspector values. `ShowInterstitail` lives on AdsManager and is outside this change. Private fields carry no such serialization risk, so they are cheap to rename.

The same `musicVolumeTemp` pattern appears in StoreController1's Awake, and its comment already explains the base-then-factor scaling. I'll rename it there too, so both controllers use one term. The catch is that MenuTests finds the ad flag by reflection, with GetField on the name "adck" using NonPublic and Static binding flags. The compiler won't catch a stale string there. That test must switch to "interstitialShown", or GetField will return null and the reset will throw. I should also search the project for any other string references to either old name.

For testing, the existing check that play shows the interstitial at most once per run, and never when ads are removed, should keep passing once its reflection string is updated. That confirms the static flag still gates the ad. It would also help to check that moving the music slider twice does not compound the volume, which shows the base volume is still taken only at startup.